In the warehouse packing and unpacking handlers, the loops over the selected order ids leave the loop variable's type implicit. Readers have to infer it, and the result depends on compiler inference settings. The project should declare these types explicitly so the code reads clearly and compiles the same way under stricter settings. Behaviour must not change.

Each of the four handlers in this Warehouse namespace gets `orderIds` as a `Dictionary(Of Long, List(Of Long))` from `GetSelectedPackingDocumentIds`. It then loops `For Each id In orderIds.Keys` and passes `id` and `orderIds(id)` to `GetPackingDocument`. With Option Infer on, `id` comes out as `Long`. If inference is off, or the file's options differ, `id` becomes `Object`. The indexer lookup and the call into `GetPackingDocument` then go through late binding or implicit conversion, and Option Strict would reject that. I want the type stated at the loop itself, `For Each id As Long`, which matches the dictionary's key type exactly. I prefer this to relying on project-level inference switches, because the code then means the same thing whatever those switches are.

This is the same explicit-typing cleanup going into other files, for example the `ItemUniqueId` loop in `RemoveItems`. I am leaving the inner `For Each docItem In order.DocumentItems` loops alone for now, though they probably deserve the same treatment later. No runtime behaviour should change. The check that matters is that the project still compiles cleanly with stricter options and that packing and unpacking still process every selected order.